Redo is being dropped from the undo manager, which will support undo only. The owner-state contract still says states are kept from before or after a transaction and restored after undo or redo. Implementers of owners should read docs that match what will actually happen.

Today each Transaction carries both StateBefore and StateAfter. On commit the manager calls GetSystemState to fill StateAfter and clears the redo stack. Undo reverses the operations, restores StateBefore and pushes the transaction onto the redo stack. Redo replays the operations forward and restores StateAfter. That is why the comments on UndoOwnerState and SetSystemState mention "after" and "redo". Once the redo stack, StateAfter and Redo are gone, SetSystemState is only ever handed StateBefore after an undo. I could leave the wording vague, but then an owner might keep supporting a restore-to-after-state that never happens, so I narrow both comments.

Callers of Redo, CanRedo and also CanUndo, which goes away too, still need a look. So do UndoOperation.Redo and its subclasses, and whether anything else still uses them. A test should pin down that after Undo, SetSystemState receives the state from before the transaction. It should also check that commit no longer asks the owner for an after-state.